The time-limited lottery view lists only two skill buttons, 1041 and 1042, for the featured hero 104. Its RoleConfig row names three skills, 104001 to 104003, so one skill is missing from the list. The list should show one button per skill that the hero's RoleConfig row names, so players can see and hold-to-inspect every skill. The test should pin this down.

The lottery test opens TimeLimitLotteryView and reads the FUIButton names under heroInfo/skills/scroll/grid. It currently expects exactly "1041" and "1042", and its comment says these are hero 104's SkillConfig rows. The hero's RoleConfig row names three skills, 104001 through 104003. Probably the data or the grid population was out of step, and the test was written to match the two-button output instead of what the role says it has. Since no other code file changes alongside this test, the fix lies in the config data or was already in place. The test should now expect "1041", "1042" and "1043" in that order, and the comment should say why: one button per skill named by the RoleConfig row.

I keep the rest of the test as it is. It presses the first button, checks that no exception is logged, and checks that the tip's NameLabel reads "Strike". The first skill is unchanged, so that check should still hold. The assertion compares the ordered sequence, so it also pins down grid order, not just the count. The hero title "Archer of Sagitta" check stays as it is too.